The task runner treats "background" as something callers have to ask for. Work that states no thread requirement is posted to the synchronization context, so it can end up queued on the main thread. Work with no constraint should go to the thread pool, and only work that must run on the main thread should be posted to the context.

Today each Run overload in TaskRunner (the Action, Func<TResult> and Func<Task> forms) sends work to the thread pool only when the constraint equals TaskConstraint.Background. Every other value is posted to the synchronization context. That makes the main thread the default. Anything unconstrained competes for the main thread even though it has no reason to be there. I am flipping the test so that TaskConstraint.None goes through RunInBackgroundAsync, and any other value, MainThread in particular, still goes to the context. I am also updating the class summary to match. I prefer this to adding None as a second background case next to Background, because the enum is probably being reshaped so that MainThread is the only real constraint. I still need to check the enum and all callers that pass Background.

If the enum gains further values, they fall through to the context, which errs on the cautious side. A test should pin down three things. First, Run with None, in all three forms, runs away from the context's thread. Second, MainThread work is posted to the context. Third, the token reaches the background path in every form.